The protobuf serializer for guilds still refers to the Pelnevik subtypes: Domain.Pelnevik.PelnevikFullGuild and Domain.Pelnevik.PelnevikGuild. These types now live under Domain.Vhorse as VhorseFullGuild and VhorseGuild, so the serializer no longer lines up with the domain model. Guild and full-guild data that carries the game-specific subtype must keep round-tripping the way it does now. That means the same field 1001 nested sub-message, written before the base fields, and on read the base instance is swapped for the subtype instance. Only the type identities and the comments that name them should change.

The Write overloads for Domain.Guilds.FullGuild and Domain.Guilds.Guild each start with a subtype check. If the object is a Pelnevik subtype, they write field header 1001 with WireType.String, open a sub-item, and write the subtype fields inside it. The base fields then follow at the outer level. For Guild the comment says those are fields 1 to 7. On the read side, case 1001 checks whether obj is non-null and not yet the subtype. If so, it creates a fresh subtype instance, registers it with ProtoReader.NoteObject, and merges the existing base instance into it. It then casts obj to the subtype, starts a sub-item and calls the subtype Read. The layout is sound. The only thing that is wrong is which types it names.

The cause is the move of the game-specific domain types from the Pelnevik namespace and prefix to Vhorse. The serializer refers to the subtypes by fully qualified name, global::Domain.Pelnevik.PelnevikFullGuild and global::Domain.Pelnevik.PelnevikGuild. Once those types are gone, this file no longer compiles, or it binds to stale types. So every use of the subtype needs to move: the as-casts and is-checks in both Write methods, the negated is-check in both case 1001 branches, the new-instance creation, the explicit cast into typedValue3 and typedValue6, and the declared types of the Read results tmp13 and tmp9. The comments that name the subtype should also change so they stay accurate.

I could rebuild the model from the runtime type model rather than edit the precompiled serializer by hand. But the file's structure is just a set of specialised Write and Read methods keyed on concrete types. A targeted rename inside it keeps the wire format byte-for-byte the same, and that is what matters for data already stored. Field number 1001 stays. The order stays, with the subtype written first and the base fields after it. The rule about when the instance gets replaced stays too. Renumbering or restructuring would break older payloads.

The edge cases are the ones the code already handles, and they must keep working. If obj is null when field 1001 arrives, the null passes through the cast and the subtype Read creates the instance. If obj is already the subtype, it is not replaced. If obj is a plain base instance filled from earlier fields, it is merged into a new subtype instance, and the new instance is noted so reference tracking stays consistent. The explicit cast only holds because of that replacement step. So the type in the is-check and the type in the cast must be exactly the same, or the cast would fail at runtime.

Other parts of the codebase move in step. The serializer for Domain.Rpg.WorldAndZoneData gets the same rename from PelnevikWorldAndZoneData to VhorseWorldAndZoneData under field 1001. The subtype Read and Write overloads that these call into probably need their signatures updated to the Vhorse types too. I still need to check whether anything else refers to the Pelnevik namespace.

Tests should round-trip a VhorseFullGuild and a VhorseGuild through the serializer and assert that the deserialized instance has the subtype's runtime type, with both base and subtype fields intact. A plain FullGuild and Guild should still round-trip as the base type. If any saved payloads written before the rename exist, they should also deserialize into the Vhorse types, which confirms that field 1001 and the layout did not change.